The treatment history loaded for a patient (Behandlungsverlauf) lists each Leistung with its code, date, Vertretung flag and Schein, but not what the code means. Anyone reading the history has to know or look up that "99604" is "Folgeanamnese (mind. 15 Min)". When the history is loaded, each Leistung should carry its readable Bezeichnung, taken from the catalogue for its code and contract type. This makes the history understandable on its own.

Today the database test saves a patient, a Schein, one Leistung with code "99604" and one Diagnose, then loads a Behandlungsverlauf. For the Leistung it checks only Code, Datum, Vertretung and ScheinId. The Diagnose already renders as readable text ("J45.0! G Asthma"), but the Leistung has nothing equivalent. The same code can probably mean different things, or not exist at all, under different contracts. So a Bezeichnung can only be looked up reliably when the Leistung knows its VertragsTyp. The fixture Leistung currently sets no VertragsTyp, so I have to give it one ("DE"), or the lookup has nothing to match on.

I would resolve the description from the catalogue when the history is loaded, keyed by code and VertragsTyp, rather than copy the text into every saved Leistung. Copied text would go stale and take up space in every row. The loading path in Behandlungsverlauf, and probably the Leistung query behind it, still needs a look to see where the join or lookup fits best. One edge case matters: a Leistung whose code or contract type has no catalogue entry. It should probably come back with an empty Bezeichnung rather than make loading the whole history fail. The test should pin down that the loaded Leistung carries "Folgeanamnese (mind. 15 Min)" alongside the existing fields. I would extend the existing tuple assertion with Bezeichnung so that code, description, date, Vertretung and Schein are checked together.